The music self-tests cover the hour-based groups but say nothing about tutorial music. Each tutorial can have an opening that should start when the player reaches its step 1, play its songs in order exactly once, then hand over to the group for the current hour. It can also have a win song that plays on its own until it ends, after which the hour's group returns. None of this is checked, so a regression could go unnoticed. I want a self-test mode, run as -musicTutorialTest, that walks every tutorial in the game's music list and confirms this behaviour.

The file already has a -musicTest that drives MusicPlayer.Current at several hours and checks that each group's tracks play in turn. It needs the live player and the catalog loaded from Resources/Music/music.json. Tutorial music goes through a different path. A MusicRoute sees a Place that carries a tutorial id and a step, which may start that tutorial's opening. StartWin switches to a tutorial's win group, and WinOver reports when the win has finished. Nothing in the tests exercises these.

I can test the routing logic directly instead of waiting on real audio. For each tutorial in catalog.tutorials I build a fresh MusicRoute on the catalog, so one tutorial's state can't leak into the next. I feed it a Place at step 1 and check that See returns true, that Opening is the tutorial, and that a second See of the same place returns false, meaning the opening starts only once. Then I simulate playback: Pick a track from the opening group, mark it with Began, record its clip, and call Ended. The loop keeps going while Group(9f, false, playing) still answers with the opening. I allow one turn more than the opening has songs, so a repeat would show up as an extra clip. The clips I heard must equal the opening's clips in order. Afterwards, Group at hour 9 must be catalog.GroupAt(9f).

For the win, only tutorials whose win has at least one track apply. StartWin must return the tutorial, Group must become the win group, and Pick must return its first track. After Began and Ended on that track, WinOver must equal the tutorial id and Group must fall back to the hour's group. I reuse the same route after the opening on purpose, so the test shows that a win still works once the opening has ended.

There are some edge cases. If the player or catalog is missing, the test reports why and stops. If there are no tutorials at all, that is a failure, because the list is expected to have some. A tutorial with no opening, or with no win tracks, just skips that part. The Pick loop also stops early on a null track, so a broken group can't spin forever. Each tutorial ends with a yield so the frames keep moving. The new mode still has to be hooked into whatever dispatches the self-test flags, which needs a look elsewhere in this file.